The upgrade screens are cluttered with calls that reach a GameObject's own `.gameObject` before calling `SetActive`, as in `UpgradeObj [0].gameObject.SetActive(false)`. The extra hop does nothing, but it makes readers think these fields are components rather than GameObjects. It also hides which references are really components, such as the checkboxes. I'd like the bow upgrade code, and the related upgrade and tab screens, to read plainly and consistently. What is shown or hidden, and when, must stay exactly the same, so nobody has to retest the upgrade flow for behaviour changes.

In the bow upgrade routine, each of the four stats (Zoom, Speed, Stability, Accuracy) checks its entry in `UpgradePrefs`. If the entry is "0", the bar animates to the base value and that stat's checkbox and upgrade object are hidden. Otherwise the bar animates to the upgraded value and both are shown. The upgrade object is toggled through `UpgradeObj [n].gameObject.SetActive(...)`. `UpgradeObj` is probably declared as a GameObject array. If so, `.gameObject` on a GameObject just returns itself and the extra step is pure noise. I need to confirm that declaration before touching the calls. If it were a Transform or component array, dropping `.gameObject` would not compile, so the compiler settles it either way.

The cause is only readability. The same redundant pattern appears beside real component references, so the code no longer shows which fields are GameObjects and which are components. `UpgradeCheckBox [n].gameObject.SetActive` sits right next to the upgrade-object call and probably does need the hop, because the checkbox is likely an Image or Toggle component. I'll leave those calls alone. Keeping `.gameObject` only where it means something makes the difference between the two visible. The same cleanup applies to the other upgrade screens that toggle `UpgradePages`, `BowsObj`, `ArrowsObj`, `TabCanvas`, `Bows`, `BowDetails`, `Arrows` and `ArrowDetails`. I still need to check that each of those is declared as a GameObject or GameObject array before changing it. Since I'm tidying these screens anyway, the level selection code gets clearer local names in place of `ui`, `i`, `_temp` and `_SCompleteNameTemp`, with no logic change. I can also drop an `as Sprite` cast in `GetStars`, assuming `getSpriteForLevel` already returns a Sprite; the compiler will confirm that.

The code invites a bigger option: fold the four near-identical if/else blocks into one loop over indices 0 to 3, with arrays of images and target values. I'm not doing that here. It would change structure and the `onupdate` callback names (ShowFillingEffect1 through 4), which makes review harder. The aim is a change that is obviously behaviour-preserving. A similar argument keeps me from retyping `UpgradeCheckBox` to a GameObject array, because that would break any inspector assignments.

On edge cases, the outcome is identical for every input. A null or destroyed element throws the same way whether or not `.gameObject` comes first. The indices stay 0 to 3, so `UpgradeObj` still needs at least four entries, as it did before. The `UpgradePrefs` check is still an exact comparison with "0", so any other value, including an empty string, counts as upgraded. The iTween calls are untouched, so the bar animations keep their from and to values, 1-second linear timing and zero delay.

There is no logic to test beyond confirming nothing moved. A test, or a scripted check in play mode, should set `UpgradePrefs` to each mix of "0" and non-"0" for the four stats. It should then assert that each `UpgradeObj` entry's active state matches its checkbox's state: hidden for "0", shown otherwise. The main gate is a clean compile across every touched script, since that is what proves the fields are the types I assume.